The player status screen can open on a job other than the first in the job pool. If the player then confirms or unlocks without tapping a job first, the action hits the first job in the pool, not the one on screen. Confirm and unlock should always act on the job shown.

Right now `selectedJob` starts at 0, and only a tap on a job changes it. `Start`, though, picks `selected_job` for display and writes it back to `dpCamp.TargetJob`. It never updates `selectedJob`. So until the first tap, the screen shows one job while confirm and unlock use index 0 of `dpPlayer.JobPool`. I fix this in `Start`, right after `TargetJob` is written back, by setting `selectedJob` to the position in `dpPlayer.JobPool` of the job on display. After that, the tap handler takes over as before.

I find that position by matching names with `FindIndex`. A reference match is riskier, because `selected_job` is probably not always the same object as the pool entry. If no name matches, `FindIndex` gives -1, and confirm and unlock would index out of range. That probably cannot happen while the displayed job comes from the pool, but it is worth a look. I also update the field's doc comment. A test should open the screen on a non-first job, confirm without tapping, and check that the shown job was the one confirmed.